After a ground or padlock step, the result screen freezes for its whole timeout, because the wait blocks the UI thread. The result is only registered once the form is activated, so it can be lost. The screen should stay responsive, make sure it gets activated, and then move on to card reading.

Right now SetTimeOut calls Thread.Sleep(milis) and then calls WindowControl.IrAFlectGroundCards() and Hide(). On the UI thread nothing is pumped during the sleep, so the form never paints and never processes activation. That matters because the result is recorded when the form is activated, and in this flow Show does not activate the form at once. The freeze is therefore more than cosmetic: the activation the result depends on may never happen before the form hides.

I am keeping the same overall timing rather than moving to a Timer or reworking the flow. I loop until DateTime.Now passes an end time, calling Application.DoEvents() each pass and Activate() whenever Form.ActiveForm is not this form, then sleep 100 ms between passes. The handoff to the card-reading screen and Hide() stay in the same order. A test should drive the grounds steps in sequence (apply, lock, remove, unlock) and check that the card status changes on both the server and the local DB after each step.